Pressing the tractor field again while it is still winding down from a release adds a second player lock and counts the field twice. When it finally turns off, only one of each is released, so the player stays frozen and the count of active fields drifts. Teardown and the unpause check also release a lock and decrement the count even when the field was never active. Each field should take and give back its player lock and its active count at most once, whatever the press and release timing is.

Right now the activation path calls InputLock.AddLock for Player and increments m_FieldsActivated on every press that gets past the All lock check. DeactivateTractorField decrements the count and removes the lock with no condition at all, and its own comment says it runs from OnDestroy and the unpause check even when the field is idle. Releasing probably schedules DeactivateTractorField through Invoke, since I want to cancel it by that name. So a press inside that delay stacks a second lock. Likewise, a destroy or unpause on an idle field takes away a lock it never held and pushes the count negative.

I will make m_Activated the single source of truth. On press I cancel any pending DeactivateTractorField invoke, and I only add the lock and increment when the field is not already activated. The animation, the SFX and the RefManager call still run each time. On deactivate I only decrement and remove the lock when m_Activated is set. Adding a separate lock-held flag would just duplicate that state. The Orbiter freeze change follows the same pattern of cancelling a pending invoke before its guard. Tests should cover three cases. First, press, release, then press again within the delay, and the lock count stays at one. Second, destroying an idle field leaves the count unchanged. Third, after a full release the Player lock is gone.